The network message tests cover connecting, queue events and room settings. They do not yet check several answer and event paths that players depend on. These are the friend list answer and its online sorting, the queue-up answer when two arrive in a row, the room object removal answer, the detail request sent for a newly appearing nearby object, and the login data a master player builds from the hero's role and dress. Please add tests for these paths so a regression in any of them is caught. Each test must leave no shared room state behind for the next one.

The test class already has helpers for this. Connect, Answer with a completion predicate, Event, RunUntil, LastSent, NewHero and LoadTables drive the message pipeline and inspect what gets sent. Dispose unhooks the MultiplayManager event recorder and nulls Hero.mInstance and NetMsgHandler.Instance. Nothing in the class exercises the room object controller, friends, queue ordering or login data, and those are the paths I want pinned down.

Shared state is the first thing to handle. RoomObjectController.Instance looks like a singleton that outlives a test, unlike Hero and NetMsgHandler, which Dispose resets by nulling them. If one test adds object 300 or triggers ObjectNew(400), a later test could find those objects still present. I call RoomObjectController.Instance.Clear() in Dispose. That fits better than nulling the instance, because other code probably reaches it through Instance and expects one to exist.

For the friend list, I answer operation 165 with a single friend hashtable. It is keyed by IFLDDATA fields for online state, class, role id 4711, name "Brakk" and level 12, plus the count and list parameters. I wait on Hero.MyHero.m_bFinishLoadFriendData. Then I assert the online count is 1, that GetFriendByRoleId returns the right name, and that IsFriend matches by name. Together these check that parsing and sorting put an online friend where the lookups can find it.

Ordering matters because answers are probably queued and handled asynchronously. I send two queue-up answers on 164, first 90/12 and then 30/4. I wait until two SERVER_QUEUE_UP events have been recorded. At that point the ServerManager fields must hold the second pair. If the handling order is ever reversed or collapsed, the stale values 90 and 12 would stay behind.

For removal, I add object 300 to the controller, mark it as a monster and give it a GameObject. Then I answer 177 with ERCS_OBJECT_REMOVE and id 300. The predicate waits for the controller lookup to return null, and the assertion checks that the GameObject was deactivated rather than left visible. For the new-object path, I load tables and put the hero on map 101, region 5, since region matching probably decides whether a detail is requested. After ObjectNew(400, 5), I wait for a sent 177. I check that its sub-operation is ERCS_OBJECTDETAIL and that parameter 2 is 400, and that the object is registered. One edge case is an object in a different region, which should not trigger a request. I leave that aside for now and only pin down the positive case.

Finally, the master player login data is pure. No connection is needed, only NewHero for the role data. I set the level to 7, build a Player flagged IsMasterPlayer with name "Ayla", and call GenerateLoginData. The name and level must carry over. The model ids must equal Hero.MyHero.DressingModels but must not be the same instance. That last check guards against the login data sharing the hero's live list, where later dress changes would leak into data that was already built.